In Expert mode, reviving after biting yourself leaves the snake at the wrong length. After eating food, and especially special food, the revived snake keeps growing or shrinking for several moves. A revive should put the snake back in its earlier state and keep that length.

In KontrolaMatriceExpert, matriceStanja gets one entry on every move and is capped at 20. sviRepovi, the tail history the revive restores from, is filled differently. It gets a snapshot only inside PomeriRep, so a move where the snake eats (brojkaHrane not below zero) adds nothing. The branch that shrinks by three calls PomeriRep three times, which adds three snapshots in one move. Its trim also checks whether ElementAt(0) and ElementAt(1) are the same list, and two separately built lists never are. So the two histories drift apart, and the revive pairs a board state with a tail of a different length.

I want exactly one tail snapshot per move. On a growth move I add a copy of tail. After each triple PomeriRep I drop the three extra snapshots. I trim sviRepovi to 20 right beside matriceStanja instead of inside PomeriRep. The test eats normal food, then one special piece, bites itself and revives. It then checks that Duzina stays the same over twelve moves, using two seeds so more than one food layout is covered.